Several reaper tuning numbers are hardcoded inside the reaper class: the auto speed-up bonus, the top speed cap, the 3D sound falloff distances, and the cooldown between cut sound effects. The minimum reaper speed already comes from the shared game config, but these values do not. Designers want all of them tunable from that central config, so balancing and audio tweaks don't require edits to gameplay code.

The speed calculation already takes its floor from zConfig.fix_min_reaper_speed. The boost and the cap after that are hardcoded. The auto speed-up adds a flat 2, and the result after the buff multiplier is capped with Mathf.Min(8f, speed). The per-reaper AudioSources are created with minDistance 5 and maxDistance 20, and playing a cut sound resets nextSFXCD to 0.1. I'll read each of these from zConfig, following the pattern the minimum speed already uses. The config fields for the bonus, the cap, the two distances and the cut cooldown probably already exist, since I'm only touching this file. I still need to confirm their names, and that their defaults match the current literals so behaviour doesn't shift.

Some edge cases follow once these become tunable. If the configured cap is set below the minimum speed, the final Mathf.Min wins and the reaper ends up slower than the floor. If sfx_min_dist exceeds sfx_max_dist, linear rolloff breaks. Neither is guarded here, so the config needs sane values. The comment's worked example still speaks of a cap of 8, so it now holds only for default config.

A test should check two things. With defaults matching the old literals, GetMoveSpeed-style results and the audio settings should be unchanged. Changing the config cap, the boost or the cooldown should change the output accordingly.